The barcode stamping and job-parsing steps break depending on how the client is started. The tool executables under BrcdTool are found through paths relative to whatever the current working directory is, so launching the client from a service, a shortcut or another folder can make those tools unfindable. Each launch also packs the executable path and its arguments into a single string, which is fragile once paths contain spaces. The exit code is sometimes read before the tool has actually finished. Both steps should start their tools and check exit codes reliably, wherever the client runs from.

Today the bitmap folder is built from AppDomain.CurrentDomain.BaseDirectory, so it lands under the install folder. The three tool launches do not do the same. Pdf417Bmp.exe is referenced as a bare relative "BrcdTool\PDF417BMP\Pdf417Bmp.exe", and PRN2BMP.exe as "BrcdTool\PRN2BMP.exe" in both the stamping path and the parser path. Those resolve against the process's current directory. That only matches the install folder when the client happens to be started from there. The mix explains the symptom: temporary bitmaps go to the right place while the executables that should produce and consume them are missing.

The second problem is how each Process is configured. The code hand-quotes the executable, appends the argument string, and puts all of it into StartInfo.FileName, with UseShellExecute false. That leans on how the runtime turns FileName into a command line, and the runtime may add its own quoting around a value that already starts with a quote. I want FileName to hold only the executable path and Arguments to hold only the arguments, so nothing depends on that behaviour. The argument strings already go through QuoteArgument for the PCL path, the bmp folder and the xml path, so splitting them out needs no extra quoting. The hand-added quotes around strSourcePath go away, because FileName is no longer parsed as a command line.

For building paths I'll use Path.Combine with BaseDirectory and the separate segments "BrcdTool", "PDF417BMP" and so on, instead of concatenating backslashes. Path.Combine copes with BaseDirectory's trailing separator, which the current concatenation quietly relies on. The GUID segment gets an explicit ToString() so it works whether GUID is a Guid or already a string. The per-job bitmap file name is combined the same way, keeping the "d4" numbering and the "_24.bmp" suffix that the 1-bit step expects. The log lines that print strSourcePath plus strFile stay as they are. They now show an unquoted full path, which is fine for diagnostics.

Third, both PRN2BMP launches read StandardOutput to the end and then read ExitCode straight away. ReadToEnd returns once the tool closes its stdout, and that can happen before the process has really exited. In that case ExitCode throws because the process is still running. The parser path even has a comment claiming ReadToEnd is enough. I'll add WaitForExit after ReadToEnd in both places and rewrite that comment to state the real ordering. The order matters: draining stdout first and waiting second avoids deadlocking on a full pipe buffer. Deleting the bitmap folder after stamping already depends on the tool having finished, so waiting also makes that cleanup sound.

I still need to check how strFile for Pdf417Bmp is put together before the inner launch. With FileName and Arguments split, any unquoted bmpPath or content text in it would break once the install folder has a space. I also need to check whether that inner loop waits on each Pdf417Bmp process. The separate change making the socket printer host configurable through conf.xml is unrelated to this launch logic.

A test should start the client with a working directory other than the install folder. It should then confirm that the parser writes the ".parser.xml" file and that stamping runs and cleans up its GUID folder. It should repeat this with the install folder under a path containing a space. It should also cover a tool that writes its output and then lingers briefly before exiting, so that reading ExitCode no longer throws and a nonzero code is still reported.